In the model-building loop, the loop variable is named `entityConfiguration` even though it holds a `Type`, and the created instance is named `configurationRegistrar` even though it is not a registrar. That misleads readers. Rename them so each name says what it holds, with no change in behaviour.

The loop in the model setup goes over `_dataMappingCollection.GetEntityConfigurationsTypes()` and names each item `entityConfiguration`, though each item is a `Type`. It then builds an instance with `Activator.CreateInstance` and stores it in a `dynamic` called `configurationRegistrar`, which is the name EF uses for the object behind `modelBuilder.Configurations`, not for what we pass to `Add`. So both names are wrong. I will rename the loop variable to `entityConfigurationType` and the instance to `entityConfiguration`. That way the type and the object built from it can be told apart, and the names match the existing comments.

This is only a rename. The `dynamic` dispatch, the parameterless-constructor requirement and the loaded-collection side effect all stay as they are. The `MelretixSystem` context has a matching loop with vague names, so I am aligning it in the same pass. No new test is needed, but the existing model-creation tests should still build the same model.